The cattle ranch finds the save it should return to on the way back to Slough Creek by matching a hard-coded file name. If the mission names its autosave differently, the lookup silently finds nothing, or finds the wrong file. The ranch should identify that autosave by what it is, not by what it is called.

Today CattleRanch keeps a private AutosaveName constant, "Autosave cattle ranch.wolfquest", and scans SaveUtil.CachedDescriptors for a descriptor whose SaveName equals it and whose Category matches GlobalStated.CurrentSaveCategory. That constant duplicates whatever name CattleRanchMission writes, so the two can drift apart. The save already carries isCattleRanchAutosave, and the descriptor apparently exposes the same flag, so I match on sd.isCattleRanchAutosave plus the category check and drop the constant. Sharing the constant with the mission would still couple the ranch to a file name, and it would still miss a renamed or localized save. The flag states the intent directly.

If several flagged saves exist in one category, the loop keeps the last one it sees, the same as before. The MissionTests test should stop persisting a file under a literal name. Instead it runs CattleRanchMission.SetupMission through a SaveUtil.saveCallback so the mission picks the name. The test then asserts that the loaded descriptor has isCattleRanchAutosave set, rather than checking its SaveName.